The state-serialization code for the category groups is hard to follow. In the method that writes the layout, in FromString, and in the loop that finds which category matches an active state value, the locals have opaque names like iState, i1, i2, iNum1, iNum2 and l. A reader has to work out from the calls what each one holds. I want these names to say what they hold, such as writer versus reader, category, state value and the two counts. Behaviour and the serialized format must stay exactly as they are, because stored state has to keep round-tripping.

Today the writer side makes a StateWriter named iState. It writes the category count, and then for each Category it writes Used, the StateValues count and every UInt64 value. The loop variables are i1 and i2. The reader side also names its StateReader iState. It reads the category count into iNum1 and loops up to Math.Min(_Categories.Length, iNum1). For each group it reads Used, reads a value count into iNum2, and adds that many UInt64 values. The evaluation loop walks the used categories' StateValues with a variable called l and checks each one through IsStateValueActive. Two things make this hard to read. The same name iState covers both a writer and a reader. And i1, i2 and l mean different things in different scopes.

I'll rename only locals. The writer becomes iWriter and the reader becomes iReader. The foreach variables become iCategory and iStateValue, and the counts become iCategoryCount and iStateValueCount. I'm keeping the index variables i1 and i2 in the for loops of FromString and the evaluation method. They index _Categories, and the evaluation loop records i1 into iCat. A plain integer index reads fine there, and renaming it would touch more lines for little gain. I'm also not restructuring anything, for example pulling out a shared layout helper. The existing comments already tie the write and read order together, and this is meant to be a pure readability change.

The risk is an accidental change in behaviour. The order of WriteInt32, WriteBool, WriteInt32 and WriteUInt64 calls has to stay identical. So does the matching read order, and so do the Min bound and the break after setting iCat. A rename can't cross scopes wrongly here. iStateValue shows up in the writer's inner foreach and in the evaluation foreach, but those live in separate methods, so there's no clash. The new names also need to avoid shadowing any field; the underscore prefix on _Categories suggests fields use that style, but I'll check.

Nothing outside these methods should need changing, since only locals move. A round-trip test is enough to pin this down. Fill categories with mixed Used flags and values, serialize them, read them back with FromString, and compare. Add cases for a stored count larger and smaller than _Categories.Length, plus null or empty text leaving everything reset.